Firework sounds trigger wrongly when more than one back or side emitter is active simultaneously. The check meant to spot a firework restarting shares a single "previous time" across every emitter in a group, so emitters disturb each other: a restart can be detected when none happened, giving extra sounds, or a real restart can be missed. Each emitter should be tracked on its own, so that a sound plays exactly once each time any back or side emitter restarts, however many are running.

Right now TickEmitterCheck walks over m_checkBackEmitters and m_checkSideEmitters. For each one that is active in the hierarchy and emitting, it compares the emitter's current time with m_prevBackTime or m_prevSideTime. If the stored value is greater, it treats that as a restart and plays the sound, then stores this emitter's time. Each group has only one float, so whatever the loop stores for emitter i is then compared against emitter i+1. When two emitters are out of phase, the later one in the array will often have a smaller time than the earlier one. That counts as a "restart" on every tick and spams the sound. The reverse can also happen: a real restart gets hidden.

The fix is to keep one previous time per emitter, in arrays that line up with the emitter arrays by index. Each array starts at float.MaxValue, the same starting value the single fields use, so an emitter's first active tick still counts as a restart and plays a sound. I build the arrays lazily inside TickEmitterCheck and rebuild them whenever the length no longer matches the emitter array. That covers null at startup and also the emitter arrays being changed in the inspector or at runtime. A rebuild resets every entry, so after a resize one sound may play for each active emitter, which I accept. The old m_prevBackTime and m_prevSideTime fields will probably no longer be needed, but I want to check whether anything else in the class reads them before I remove them.

A test should run two back emitters whose times are offset and confirm a sound plays only when each emitter's own time wraps. It should also confirm that the first emission plays once and that emitters that are inactive or not emitting leave their stored time unchanged.